The exhaustion arrows (wheat-coloured, drawn near the top or bottom of an up or down move) repeat inside one run of matching bars. When the condition holds for several bars in a row, an arrow appears on every other bar rather than only on the first. The comment in the code already states the intended rule: one arrow per run of matching bars, with the count reset only by a bar that meets neither condition. I want the indicator to actually follow that rule, so runs aren't cluttered with repeated signals.

Today both exhaustion branches put `nExhaustCount == 0` inside the entry condition itself, next to the EMA(199)/EMA(200) slope test, the close comparison, the EMA(8)/EMA(20) and EMA(62) checks, and the DM(14) DI+/DI- check. On the first matching bar the count is 0, so an arrow is drawn and the count goes up. On the next bar the market condition may still hold, but the count check fails. The whole if and else-if chain then drops through to the final else, which by the comment's description resets the counter to 0. So the second bar of a run counts as a "neither condition" bar, and the third bar draws again. The result is alternating arrows, where the comment promises one per run.

The fix is to separate the market condition from the suppression. The branch should be entered whenever the market condition holds. Only the Draw.ArrowDown or Draw.ArrowUp call should be gated on `nExhaustCount == 0`. Incrementing inside the branch then keeps the counter above zero for the whole run, and the else is reached only when neither condition holds. I prefer this to adding a separate "previous bar matched" flag. The existing counter already carries that meaning once it stops being part of the entry test, and the comment stays accurate. The two branches split on EMA(199) above or below EMA(200), so letting the count-blocked case stop falling into the second branch changes nothing about which direction is chosen.

A test should feed a run of at least three consecutive bars that meet one exhaustion condition, then check that exactly one "exhaust" drawing exists, tagged with the run's first bar. It should also check that a non-matching bar followed by a new matching run yields a second arrow. It's worth covering both the down-arrow and up-arrow directions.